Each California tax year class names its filing statuses, withholding categories and jurisdiction differently. One year says SINGLE_OR_MDFILINGSEP and MARRIED_JOINT_QW, another says ONE through FOUR, another SINGLE_BIWEEKLY, and the state itself may be STATE, STATE_CALIFORNIA or California. Code that works across years cannot ask every year for "single" or "head of household" the same way. The year classes should all use one common set of names for these keys, so callers can look up any year's data with the same values. The existing figures must not change.

Today the 2011 California year class fills its dictionaries using that year's own enum members. WhStandardDeduction and LowIncExempt are keyed by SINGLE_OR_MDFILINGSEP, DEPENDENT, MARRIED and HEADOFHOUSEHOLD. The three withholding schedules are keyed by SINGLE_OR_MDFILINGSEP, MARRIED_JOINT_QW and HEAD_OF_HOME_QW. FilingStatusData has five entries, the last under RDP. The 2009, 2013 and 2016 classes each use a different vocabulary for the same ideas, and the jurisdiction defaults differ in name too. Any caller that spans years has to know which spelling each year uses. That is the real problem. Nothing is wrong with the numbers.

I am moving every year onto one shared vocabulary. Withholding categories become Single, Married1, Married2 and HeadOfHousehold. Filing statuses become Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. The jurisdiction becomes CA. I could instead keep per-year names and add a translation layer, but that keeps the fragmentation and adds a place where the mapping can drift. Renaming the keys at the point where each year fills its tables is smaller and leaves the data untouched.

The mapping has to keep each value under the category that plays the same role. In 2011 the single and dependent categories share 322.478 and 1072.188, and the married and head-of-household ones share the doubled 644.956 and 2144.376. I map SINGLE_OR_MDFILINGSEP to Single, DEPENDENT to Married1, MARRIED to Married2 and HEADOFHOUSEHOLD to HeadOfHousehold. Single and Married1 then carry the lower figures and Married2 and HeadOfHousehold the doubled ones. That matches how 2009 and 2016 line up under the same names. For filing statuses, SINGLE_OR_MDFILINGSEP becomes Single, MARRIED_JOINT_QW becomes MarriedFilingJoint, MARRIED_SEPARATE becomes MarriedFilingSeparate and HEAD_OF_HOME_QW becomes HeadOfHousehold. Both withholding tables and filing-status data use the same names.

The RDP entry is the awkward one. The shared vocabulary has no RDP member, so the married-joint figures kept in tempVar5 go under SurvivingSpouse. tempVar5 stays a separate object, so changing the MarriedFilingJoint data still does not alter it. The comments around these blocks still speak of RDP, dependent and married-separate categories, and the comment saying married and head-of-household amounts are twice the single and dependent ones now sits over Married2 and Married1. Those comments need a look so they describe the new keys. Whether SurvivingSpouse is the right home for registered domestic partner figures also needs a decision before callers rely on it.

All four year classes have to change together. The dictionaries are typed by the shared enums, so any year left on its old member names will not compile once those names are gone. I also need to check the other files that change alongside, the years not covered here, and any caller that indexes these dictionaries with the old names, such as withholding calculators or form builders. In 2013 the old keys were pay-period categories (biweekly and semimonthly). Folding those into Single/Married1/Married2 changes what the keys mean, so that year's callers deserve a careful check.

Tests should pin the values under the new keys for each year. For 2011, Single and Married1 should give 322.478 and 1072.188, and Married2 and HeadOfHousehold should give 644.956 and 2144.376. WithholdingTables should have entries for Single, MarriedFilingJoint and HeadOfHousehold, each starting with the 0 bracket at .01. FilingStatusData should have all five statuses, and SurvivingSpouse should be equal to MarriedFilingJoint in content but a distinct instance. A cross-year test should look up every category and status in each year and confirm no lookup throws a missing-key error.